The enemy's stunning fart does not reliably slow the monster when it is already attacking. The attack's own speed easing keeps running and works against the slowdown, so the monster doesn't stay slowed. Also, when the player wins while 15 to 20 units ahead, the monster is moved backward instead of closer. The slow should take over cleanly, and the win pull should only ever bring the monster nearer.

SlowEnemy calls StopCoroutine("ChangeEnemySpeedWhenAttacking"), but the attack branch starts that coroutine from an IEnumerator call. Its own comment says the string form only stops coroutines started by that name, so the stop does nothing. The attack easing keeps adjusting actualMoveSpeed while SlowEnemy halves it. I'll start the attack coroutine by name so the existing stop works. The other way, keeping a Coroutine handle and stopping that, would also work, but the attack branch starts a coroutine every physics step and only the first does anything. Name-based stopping catches all of them without any bookkeeping. Stopping the coroutine partway probably leaves canCloseJaw false if the coroutine holds the jaw, so SlowEnemy should set canCloseJaw back to true. Otherwise the monster could never close its jaw again. The player side changes alongside this: RecoveryWithAcceleration is now started and stopped by name too, for the same reason.

OnWin moves the monster to player.x − 20 whenever the gap is more than 15 and it is not stopped. For a gap between 15 and 20 that moves it backward. I'll make the condition "more than 20" so the teleport only ever pulls it closer, and fix the comment to match. A test should put the enemy near the player so the attack easing is running, then start SlowEnemy and check that after a handful of frames actualMoveSpeed falls to near zero.